The soldiers, citizens and rifle shots that our tests build do not match the real prefabs in the project. Soldiers and citizens sit on the default layer, so the hero's pull cannot grab them, and citizens lack the NPC tag that game code checks for. Rifle shots also sit on the default layer, so shots in flight can run into each other instead of passing through. I want the test-built objects to carry the same layers and tags as the game's prefabs, so tests of pulling and shooting behave like the shipped game.

Right now `Enemy` adds the body, collider, agent, animation, ragdoll, damage and rifle, but never sets a layer. `Citizen` also sets neither a layer nor a tag. `FillPools` creates inactive `RifleShot` objects with a kinematic trigger sphere, again on the default layer. Game code that filters by the pull layer or by `GameHost.Params.NpcTag` will probably skip these objects. That would make tests either miss behaviour or pass for the wrong reason. The fix is to give each helper the layer and tag the real prefab has. Soldiers and citizens both go on the pull layer, and citizens also get the NPC tag. `Enemy` looks the layer up by the name "Pull", while `Citizen` uses `GameHost.Params.PullLayerIndex`. These are probably the same layer, but it is worth confirming they agree.

For the shots, I put them on "Ignore Raycast", the player detector's layer, because that is where the project's shots live. This has side effects in how `GameHost` sets up physics. That layer already ignores Water, so shots now pass through water as well. Shots must also pass through one another, so `GameHost` needs to ignore collisions between "Ignore Raycast" and itself, with a comment explaining why. The hero's single detector also ignores itself, which matters little because there is only one. Since queries already skip triggers, the shots' trigger colliders should not interfere with raycasts.

With these layers in place, the missile part of the `EffectsTests` building test no longer fits. I reduce it to one claim: an untagged body does not destroy a building and is stopped by it, so its z position stays below 10. `SetColliders` should still turn off gravity on both building bodies. Other tests should check that the pull picks up soldiers and citizens, and that two shots fly past each other without colliding.